In the designer code that lists table fields, the loop over `cur_doc.Tables` sits under an `if (cur_doc.Tables != null)` with no braces, but it is indented at the same level as the `if`. It reads as if the loop always runs. That makes it easy to misread, and a later edit could put a statement in the wrong place. The loop should be laid out so that it clearly belongs to the null check. How the fields are checked and listed must stay exactly the same.

Today, when `cur_doc.Tables` is not null, the code loops over each `EDITransformTable`. It adds a "Поля таблиці" header with the table description. If `tab.PropertyName` is set, it resolves `tabpinfo` through `_RTFDocument.GetPropertyInfoByName`. Then it walks `cur_doc.Fields`. For every field whose `TableNum` matches, it clears `PropertyName` when there is no bound table or when `tabpinfo.GetPropertyByName` finds no such column, and it calls `AddSetFieldRow`. The compiler already treats the whole `foreach` as the body of the brace-less `if`, so the logic is right. The problem is only the layout: the loop's indentation makes it look like a sibling of the `if`.

I will move the whole loop, its comment and its body one level to the right under the `if`, and change nothing else. I could also add braces to the `if`. That would make the block explicit, but it adds a brace pair for no change in behaviour. Indenting alone is enough to show the structure, so I keep the edit to whitespace. The edit belongs with the other small tidy-ups going in alongside it: a discard in place of an unused `out` variable, and a shared `IsDefaultCancelTmpl` check in place of a duplicated condition. None of these should change what the code does.

No edge cases change. A null `Tables` still skips the whole section. A table with no `PropertyName` still clears every binding in it. A column missing from the bound table is still cleared, and every matching field still gets its row. A regression test would cover those three cases. It would show the header and rows come out as before, and that `PropertyName` is nulled only in those situations.